When a full sync fails partway through the barcode download, the phone's local barcodes are already gone. The device is left with an empty or partial barcode list until a later sync succeeds. A failed sync should leave the existing local barcodes intact.

Today the only way to clear barcodes is `DeleteAllItemBarcodes`, which drops and recreates the `ItemBarcode` table under `collisionLock`. The full-sync barcode path probably calls it before fetching the segments, so any failure after that point leaves the table empty or half-filled. A full-sync clear is still needed, because barcodes removed on the server have to disappear locally. I'll replace it with a method that takes the set of Ids the download brought back and deletes every stored barcode whose Id is not in that set. The caller then records the Ids it saved and runs the pruning only once every segment has come in. If it never gets there, nothing is deleted.

The method still works inside `collisionLock`. It reads the table into a list first and then deletes by primary key, so it never deletes while iterating the query. The parameter is an `ICollection<int>`, which lets the caller pass a `HashSet` so each `Contains` check is cheap. An empty set removes everything. That is right when the server genuinely has no barcodes, but only if the method is called after a successful download.

The sync service still needs a look to wire this up. A test should make a barcode segment request fail during a full sync. It should then check that the barcode count is unchanged, the item count is unchanged, and `LastSync` keeps its old value.